In CustomLevelManager, the moving-level field and the singleton instance field are stored as plain object and cast back to ChartLevel or CustomLevelManager every time they are read. This hides their real types from the compiler and clutters every access with casts. They should be stored under their actual types, so that type errors are caught at compile time and the code is easier to read, with no change in behaviour.

Right now movingLevel is declared as object. A doc comment justifies this by saying the setter only ever stores ChartLevel values, so the casts hold. The MovingLevel getter casts it to ChartLevel, and the setter casts it again each time it sets IsMoving to true or false. The singleton field instance is also an object, and the Instance getter casts it to CustomLevelManager on return. None of this is needed. Each field is only ever assigned its one real type or null, so the object typing adds nothing. It just turns a compile-time guarantee into a runtime cast that the comment has to vouch for.

I'll declare movingLevel as ChartLevel and instance as CustomLevelManager. I'll drop the casts and the now-pointless comment. I'll keep the setter logic as it is: for a non-null value it stores it and sets IsMoving to true, and for null it first clears IsMoving on the old level if there was one, then sets the field to null. Null handling stays the same, because casting null gave null anyway. Other code touching these fields, for example through reflection, still needs a look. A test should check that setting MovingLevel marks the level as moving, that clearing it unmarks the previous one, and that Instance returns the same object on repeated calls.